The guild scout candidates request still derives from the old BaseMessage and its directory-string URL building, while the other request classes are moving to the shared Core.NetworkMessage base. Bring it onto the same base so every API call is built, called back and checked the same way.

Today MessageGetGuildScoutCandidates extends BaseMessage. It takes a CallbackFunc and hands NetworkDefine.Directory.API_GET_GUILD_SCOUT_CANDIDATES to the base constructor. In SendContent it joins NetworkDefine.Url.BaseUrl with m_Directory to get the URL and calls CreatePostData for the body. Sibling messages such as MessageGetGuildUsers and MessageGetGuildNotices are being moved to Core.NetworkMessage. Leaving this one on the old base keeps two ways of building requests alive. I could add a shim to BaseMessage instead, but following the pattern the other messages use keeps them all uniform.

The change is to switch the base class, take a MessageCallback, pass Common.ApiType.GetGuildScoutCandidates, and build the request with GetUrl(Api) and GetCheckData(). The null check on data and the extra fields appended after it (cnt, type, value, own_nationality) should stay as they are. Callers that pass a CallbackFunc will need to move to MessageCallback, and I still need to confirm that the GetGuildScoutCandidates enum entry exists. A test should check that the URL resolves to the same endpoint and that the optional nullable parameters are still sent, or left out, as before.